The SQL Server 2005 script generator writes DDL and procedures that fail or silently lose data. A Thing with two integer keys gets two identity columns, so its table cannot be created. A string primary key is declared with no length. Foreign keys to a Thing with several keys run their column definitions together with no comma. Stored procedure parameters come out as "= NOT NULL". Unicode strings map to varchar, and some scalar types have no proper mapping. Generated scripts should run as written on SQL Server and keep the data intact.

In the multi-key column definition, every integer key column gets "IDENTITY(1,1)". The comment there already explains the failure: SQL Server allows only one identity column per table, so two integer keys make the CREATE TABLE fail. Several keys together form one composite key, and a composite key should not be generated by the server. The clean fix is to drop the identity from all of them. Keeping it on only the first integer key would be arbitrary and would mislead anyone reading the schema. The single-key integer case keeps its "IDENTITY(1,1) CONSTRAINT ... PRIMARY KEY" form.

A single string primary key currently falls into the default branch, which emits only the bare type name. In SQL Server, nvarchar or varchar with no length means a length of one, which truncates every key. I'll add a case for AnsiString, String, NString and NAnsiString that writes the size. When ScalarSize.X is not positive it uses 100, the same fallback the parameter code already applies to strings. I'm putting the default inside the format call rather than assigning a new ScalarSize, so building DDL does not change the model.

The foreign key builders for related Things and parent Things both loop over the other Thing's Keys and append each column definition to the same StringBuilder. Nothing separates them. With one key this goes unnoticed; with two the columns run together into invalid SQL. Each append will put ", " in front when the builder is not empty, which matches the existing "if (sb.Length > 0)" check that follows. I should check that the builder holds nothing unrelated before the loop, because if it does, the comma goes after that content too.

GetSqlServerType maps String to varchar and AnsiString to char. That is backwards on both counts: String is Unicode and should be nvarchar, and AnsiString is variable-length and should be varchar. I'll fix both and add StringFixedLength to nchar, AnsiStringFixedLength to char, Time to time, SByte to smallint and VarNumeric to decimal. SByte needs smallint because tinyint has no negative range. I haven't checked what these types produce today; probably they hit the fallback at the end of the switch. Changing String to nvarchar also changes existing generated schemas, so anyone who regenerates will see the column types change.

The parameter definitions currently write "= " followed by GetNullable(...). GetNullable probably returns a column-style "NULL"/"NOT NULL" fragment, which is wrong for a parameter. A default of "= NOT NULL" does not parse, and a required parameter should have no default at all. So the decimal, string and default branches will add " = NULL" only when the scalar is nullable, and nothing otherwise. The decimal branch still sets a size of 18,17 when none is given, and strings still switch to MAX above 4000. The format strings no longer include the space before "=" themselves, so the suffix has to carry it.

Tests should generate scripts and check the text. A Thing with two Int32 keys should produce no IDENTITY anywhere. A single String key with no size should produce nvarchar(100), and with size 50 should produce nvarchar(50). A relation to a Thing with two keys should list two comma-separated columns. A non-nullable parameter should have no "=", and a nullable one should end in "= NULL". Each newly mapped ScalarType should return its SQL type.